The RF signal analyzer's internal code is spread across many small sub-namespaces: interactive commands, configuration exchange, configure, data capture, panel view model and query. The Mode class therefore needs a long list of using directives just to reach its collaborators. The types are being consolidated into the single internal namespace, and Mode has to keep compiling and behaving the same after that move. Separately, the monitor-mode value that Mode checks is being renamed to express simply whether monitor mode is on. Mode must follow both changes without altering how attributes are restricted while monitoring.

Today Mode lives in NationalInstruments.InstrumentFramework.RFSigAn.Internal. It pulls in six sibling sub-namespaces through using directives: InteractiveCommands, Internal.ConfigurationExchange, Internal.Configure, Internal.DataCapture, Internal.PanelViewModel and Internal.Query. It stores an IModeManager in _driverPluginModeManager, which its constructor receives. It also reacts to monitor mode in two places. The availability update adds or removes the MonitorMode availability modifier on the synchronized attributes that are IAttribute. UpdateAttributeAccessForMonitorMode adds or removes the Behavior access modifier and then refreshes the markers-available attribute. In both places the flag is "monitorMode == MonitorMode.RFSignalAnalyzer", and both return early when _isPendingDelete is set.

The trace classes are moving into the flat Internal namespace; BaseTrace, BaseSpectrumTrace and BaseAnalogPowerWaveformTrace now declare RFSigAn.Internal. Once the rest of the sub-namespace types follow, the six using directives in Mode point at namespaces that no longer exist, or no longer hold what Mode needs, so I drop them. Everything Mode references should then resolve from its own namespace. I still need to check each type Mode uses to confirm it really landed in Internal and not somewhere else.

Flattening brings a naming problem. Mode's field and constructor parameter refer to the driver plugin's mode manager, which I believe is the IModeManager in the outer RFSigAn namespace. After consolidation there is probably an IModeManager-named type reachable from inside Internal as well, and it would take precedence over the outer one. I will qualify the name as RFSigAn.IModeManager in both the field and the constructor signature. I prefer this to adding an alias or renaming one of the interfaces: it is local, it changes no public surface, and it says plainly which manager is meant. Callers that build Mode should be unaffected as long as they already pass the outer interface, but I will look at the factory or creator that constructs Mode to be sure.

The monitor-mode enum is changing too: its "on" value becomes MonitorMode.Enabled in place of RFSignalAnalyzer. Both comparisons in Mode switch to Enabled, and the meaning stays the same. Attributes get the MonitorMode availability modifier and the Behavior access modifier only when monitor mode is on, and lose them otherwise. The early return on _isPendingDelete and the marker refresh stay exactly as they are. Any other place that compares against the old value, or that serializes it by name, also needs a look, because a string-based round trip would break silently.

For tests, I want to pin down that Mode can still be built with a driver plugin mode manager. Setting monitor mode to Enabled should add the availability and access modifiers to the synchronized attributes. Setting it to any other value should remove them. A Mode marked pending delete should change nothing. Existing Mode tests that used RFSignalAnalyzer should be updated to Enabled and still pass unchanged otherwise.